A guest who opens the shopping cart is sent to the member sign-in page. The cart and the member centre share one base page that turns away anyone not signed in. Guests should be able to fill the cart at the plain price with no discount. They should only need to sign in when they go to the checkout, and their cart should still be there afterwards.

PageBases.OnInit reads the userid and username cookies. When userid is not positive or the name is empty, it redirects to /login/Login.html with the raw URL as the return address. Because the cart derives from it, a guest never reaches the cart. I will drop the redirect from the base and let each page decide what a guest gets. I do not want a second, separate base for the cart. I still need to check each member-centre page: some probably relied on the redirect and now have to handle userid of 0 on their own.

The tests that asserted the redirect have to change. After sign-out, User/Index.aspx no longer answers with a redirect. It renders with logintimes showing 0, so that test now checks the text instead. The test that expected strangers to be bounced from User/Info/UserInfo.aspx no longer holds and goes away. A cart test should also pin the guest path: guest message, plain total, checkout button pointing to sign-in with a return to the cart, and then ordering the same cart after signing in.